The test that checks the return dialog's checkout (dlgPosReturn: stock goes back to the shelf, the member's points are taken off, and the bill is saved as a return with a negative quantity) lives in this test file, away from the till tests. It also repeats, line for line, the setup of the 矿泉水 goods and its sale line that the till's cash checkout test uses. I want the return checkout covered alongside the till's own checkout, with that setup written once, and with every behaviour it checks today still checked.

ReturnPutsStockBackAndTakesThePointsOff sits here now. It inserts 矿泉水 (6900000000011, price 2, cost 1, ten in stock) and a member M001 with 50 points. It opens dlgPosReturn, calls InitBill and SetMemberInfo, and adds a line of three at 2 to the DataTable behind gcGoods. That line carries 积分 6, and m_dbTotalPoint is set to 6. It then runs btnCheckout_Click. It asserts DialogResult.OK, stock at 13, points at 44, and a saved PosInfo of type 退货 whose first detail row has 数量 -3. The goods insert and most of that row setup match what the till's cash checkout test writes out by hand. The return dialog is part of the till, so the test fits better in the till test class.

I'm moving the test into TillTests and pulling the repeated parts into two static helpers there. One inserts the water and returns its GoodsID. The other builds, but does not add, the three-at-2 line with 金额 6, 成本价 1 and 利润 3. Both the cash checkout test and the return test use them. The helper leaves 积分 out because the cash test doesn't set it, so the return test will probably set 积分 and m_dbTotalPoint itself after taking the row. I'm keeping a helper that returns an unadded row instead of one that adds it. The cash test still sets 折扣 before adding, and the return test needs its own columns filled first. TillTests' summary should also mention the return dialog's checkout.

In this file I delete the test, and once it is gone nothing here seems to need System.Data, so that using goes too. That still needs a compile to confirm. The moved test must keep the same assertions: DialogResult.OK, stock back up from 10 to 13, points down from 50 to 44, type 退货, and a detail quantity of -3. It should still turn off m_bPosGuideEmptyConfirm and turn on m_bManualPrint so that no prompt or print blocks the run.